The Outlook calendar wizard step still carries some noisy code. It uses throwaway locals that are read once, single-letter lambda parameters, LINQ `Count()` calls on values that already have a count, and an out variable that is declared but never used. I'd like these spots tidied so the view-load, interval-validation and save logic are easier to read, with no change in behaviour.

In `OnViewLoaded`, the code builds a list of `OutlookCalendarModelItem` from `OutlookCalendarImporter.GetAllCalendarFolders()` into a local `folders`, then assigns it to `OutlookCalendars`. It then stores `OutlookCalendars.Count()` in `cnt`. If that is 1, it copies the first element into `cal` just to set `IsChecked`. The interval check declares `int interval` only to pass it to `int.TryParse` and never reads it. In the save path, `calendars` is built with `ToList()`, yet it is tested with `Count() == 0`.

I'll assign the projected list straight to `OutlookCalendars` and set `OutlookCalendars[0].IsChecked` directly. I'll use the `Count` property instead of the LINQ extension, discard the parse result with `out _`, and give the lambdas descriptive names (`folder`, `calendar`). Using `Count` on `OutlookCalendars` assumes its type exposes that property; the existing indexer use suggests it is a list, but I should confirm the declared type before relying on it. For `calendars`, `ToList()` guarantees a `List`.

Behaviour should be identical: the single calendar is still auto-checked, and an unparsable interval still resets to `DefaultUpdateInterval`. An empty selection still returns false. Existing tests, if any, for these three paths should pass unchanged. Nothing outside this class needs to change.